The output service no longer compiles. It refers to types that are not part of the build: the USB hot-plug-to-registry bridge, the network address classifier that Art-Net feedback needs, and the macOS USB device watcher. It also uses member and parameter names that no longer match the notification, device adapter, MIDI device and discovery-snapshot APIs. The service needs to build again against what the tree actually contains. Features that depend on the absent pieces should fail plainly or fall back to a neutral behaviour rather than block the whole output layer. This matters because nothing downstream can run until it compiles.

Right now the OutputService constructor builds a UsbWatcherBridge from the USB watcher, the DeviceRegistry and the logger, and keeps it in a field. The feedback factory builds an ArtNetFeedbackSubscription with a new NetworkAddressClassificator. The watcher factory returns a MacOsUsbDeviceWatcher on macOS. None of those three types is in the tree. The bridge depends on universe counts and serial markers the tree does not hold, and the classifier depends on values that are also absent. Each one is a hard compile error. The remaining errors are naming drift. AppNotification takes Message and MessageArgs, not MessageTemplate and TokenArguments. DmxOutputProManagedDeviceAdapter exposes its driver as ProDevice, not Driver. The MIDI path wants RalbenorHwDeviceMidi rather than RalbenorHwDevice. ApplyDiscoverySnapshot takes PreserveStoreIsEnabled instead of pruneMissing, and IntentSource probably has Engine but not System. I still need to confirm those last two against their definitions.

For the missing types I could write small local versions, but each one rests on data I don't have, and guessing would hide the gap. I'd rather make the absence visible. I drop the bridge field and leave a comment at the construction site saying why hot-plug no longer feeds the registry. The usbDeviceWatcher field stays, because other code in the class probably still uses it. For Art-Net in the feedback switch, I throw a NotSupportedException that names the device. The other option is to return null or an empty subscription, which would make feedback go silently dead. A thrown exception carrying the device name is easier to trace. On macOS the watcher factory falls through to NullUsbDeviceWatcher, as any host other than Windows or macOS already does. Windows keeps WindowsUsbDeviceWatcher.

The discovery snapshot needs the most care. The old call pruned missing entries. The new parameter asks whether to keep the store's IsEnabled values, and I pass false. That is probably the closest match to a full authoritative snapshot, but the two flags don't obviously mean the same thing, so I need to read the ApplyDiscoverySnapshot reducer before relying on it. The change from System to Engine also affects how consumers attribute the intent, so I should check who filters on the source.

Edge cases follow from these choices. Any caller that asks for an Art-Net feedback receiver now gets an exception where it used to get an object. The callers need a look to make sure the exception is caught or logged rather than tearing down the surrounding setup. On macOS, devices plugged in after startup won't be detected. The port-conflict notification has to keep its {Port} placeholder, filled from artNetSendFromPort through MessageArgs.

The same kind of trimming is happening nearby. DeviceTransportFactory falls back to NullDeviceTransport because the Windows and macOS serial transports and the macOS USB host transport aren't in the tree. RalbenorHwDevice logs through SerilogLogger.Instance. The Pixie backup source reads its header size from the standalone device instead of a protocol token. RalbenorTimerBackgroundWorker gains a constructor that takes a name. These need to land together, otherwise the project still won't build.

Tests should check that the project compiles and that the factory returns NullUsbDeviceWatcher on a non-Windows host. They should check that requesting Art-Net feedback throws NotSupportedException with the device name in the message. They should check that a port conflict produces an error-level notification carrying the port as its argument. Finally, the discovery dispatch should send ApplyDiscoverySnapshot with PreserveStoreIsEnabled set to false under IntentSource.Engine.